A table's HasChair property currently throws a not-implemented exception. That means nothing can ask whether a customer can sit at a table. It should report true when a chair stands on a square directly next to the table, and false once that chair is gone, for example after it is sold.

Today HasChair only throws NotImplementedException("tables and chairs"). That is the only reason the file needs System, so the using can go. The table knows its own square through GetComponent<Cell>().CellInfo.BaseCell. So I can fetch every cell in the chair category through Cell.GetCellsWithCategory and check each chair's x and y against the table's. The category number is unclear, so I'll keep it as a named constant instead of scattering 41. "Next to" means orthogonally adjacent: the absolute dx plus dy equals exactly 1. Diagonal chairs don't count, and neither does a chair on the table's own square. Any one adjacent chair is enough, so the loop returns true at the first match.

The test should place a chair beside a table and expect true. Then it sells that chair, steps the engine, and expects false. That pins down that a sold chair no longer turns up among the category's cells.